The shared constant for the first output bus width switch (ADA_OutputBusWidth_00, now 274) is being redefined to point at the bus mode switch instead. This channel class reads bus width through that constant in three places: the initial pan setup and two update paths. After the redefinition it would silently read mode switches and treat them as widths. Width lookups here must keep reading the width switches at 274 + bus index, so panning stays correct.

Right now each of the three pan/bus routing blocks reads two switches per bus. It reads the mode from MyDeviceManager at a literal 205 plus basesv, and the width from Parent at ADA_OutputBusWidth_00 plus widthIdx. That constant is 274 today, so width lookups work. The constant's definition is changing: it will be the audio device's SetBus_LeftMode id, which its new comment describes as the first bus mode switch at 205 + bus. Once it changes, the width reads would resolve to mode switches. The data would be cast to OutputChannelBusWidths and feed the pan group logic with the wrong values.

I am pinning the width reads to the literal 274 plus widthIdx, which matches the existing literal 205 already used for the mode read in the same blocks. I could switch to some other named width id, but the existing constant no longer means "width", and I do not want to guess at another enum member. A literal keeps the behaviour exactly as it is now. All three call sites need the same edit: one goes through base.Parent, the other two through Parent. Missing one would leave a path reading modes as widths.

Other users of ADA_OutputBusWidth_00 elsewhere probably need a look too, since they will now get the mode base. A test should show that, for a given bus index, the width each routing path reads comes from switch 274 + index. It should also check that changing the mode switch does not change the width used for panning.